XML content that contains the text "Results" anywhere, even inside an element name, attribute or text value, currently skips wrapping. Multi-root fragments then fail to parse. Wrapping should depend on the actual structure, not a substring match, and a document that already has a single Results root should still come back unchanged.

Right now the code checks xml.IndexOf("Results") == -1 and wraps the content in a Results element only when that string is missing. This is a plain substring test. A fragment like two sibling elements whose values mention "Results", or an element named SearchResults, skips the wrapper. XElement.Parse then throws because the input has more than one root. Parsing first to find out whether a wrapper is needed can't work, since the unwrapped input may not parse at all. So I will always wrap, parse with RemoveAllNamespaces, and then look at the structure.

If the wrapper holds exactly one node and that node is a Results element, I unwrap it and return that inner element. This keeps the old result for documents that were already rooted at Results. Counting Nodes() rather than only Elements() matters here: leading text or comments alongside a lone Results keep the wrapper. Because namespaces are stripped before the check, a namespaced Results root still matches. I still need to confirm that Count() has System.Linq in scope. Tests should cover several siblings whose text contains "Results", a single Results root coming back unchanged, a single non-Results element staying wrapped, and two sibling Results elements staying wrapped.